The world test base class gives siege tests no shared way to build a qualifying settlement, write plug-in settings before load or reload, find the spawned raiders, or damage them. Each new console and combat test would otherwise repeat that setup by hand, so the helpers belong in the base class.

WorldTest currently offers Run, which returns the terminal's last line, and Wait, which steps the engine in fixed frames. The new console tests need more. They need a free outpost ahead of the player, and the "siege outpost" command refuses unless cheats are on, so the helper runs "devcommands" only when Terminal.instance.IsCheatsEnabled() is false and then returns the outpost reply. That way tests can still assert on the refusals. For settings, I append a section header and its lines to SettingsFile after creating Paths.ConfigPath. Appending rather than overwriting lets a test add several sections before the plug-in loads or before "siege reload". It is probably worth checking that SettingsFile is cleaned up between tests.

Raiders are the characters whose networked data holds a positive "siegenights_raider" long. The null-conditional on RaiderCombat.Data skips characters that have no data. Strike sends one hit to each of them with a given attacker and a default of 100 damage. A test should check that an unqualified base is rejected and that the outpost qualifies afterwards.